When a DefaultTextBlock in the data grid is bound to an empty or null value, it should show its default text. Today, if the value starts empty and the DefaultValueText is set or changes afterwards, the control never switches to showing the default text and stays blank. The default text should appear whenever the value is empty, whatever order the two are set in.

Right now only changes to the value run the TextChanged callback. It reads e.NewValue as the string, sets IsDefaultValue when that string is null or empty, and then calls ForwardBinding, which picks its source from IsDefaultValue. DefaultValueTextProperty is registered with a bare PropertyMetadata(string.Empty) and has no callback. So if the value is already empty and its callback has already run, a later change to DefaultValueText does nothing. The control keeps its stale state. This probably happens often when DefaultValueText comes from a binding that resolves after the value.

The fix is to register TextChanged as the callback for DefaultValueTextProperty as well. Once it serves both properties, e.NewValue can hold either one, so the callback has to read widget.ValueText instead. IsDefaultValue then always reflects the value and never the default text. I'd rather reuse the one callback than write a second, because the order of setting IsDefaultValue and then calling ForwardBinding has to stay the same in both paths. A test should set an empty value first and DefaultValueText second, and check that the default text shows. It should also check that a non-empty value still wins when the default text changes.